The type that formula evaluation uses for a cell reference (workbook, sheet, row, column) is called `ConversionType`. The name says nothing about what the type holds, which makes the code that picks an area, checks corners and builds references hard to read. Rename it everywhere to a clear cell-reference name that follows the codebase's T-prefixed style, with no change in behaviour.

In this function, an area is picked from the reference list by counting from the end, since areas are stored in reverse order. Its two corners are typed as `ConversionType`. If the corners differ in `Defaulto` or `FireMethod`, the result is #REF!. When `CaretOffset` is set, the code returns either a new single reference or a two-element array of corners. Otherwise it goes through `Defaulto.Adjust` or `CustomType.OnFailed`. Nothing is wrong with the logic. The problem is the type's name, which hides that these values are cell references. The same type runs through the other INDEX-style implementations, the reference test, the intersection helper and the value-extraction switch.

I will do a mechanical rename to `TCellRef` rather than add an alias. An alias would keep the misleading name at the definition and leave two names for one type. Every `is` check, `case` pattern, array creation, constructor call and parameter type has to switch over together, including the `TCellRef[]` pattern matches. Any place still on the old name will probably fail to compile, so the build is the main check. The remaining declarations and uses in files I have not gone through still need a look. I am leaving the member names such as `GetterRole`, `Scrollable` and `FireMethod` unchanged, although what they stand for is unclear. Tests should confirm that the results are the same as before. That covers the reverse-order area selection, #REF! for corners on different sheets or files, and both the single-reference and two-corner return shapes.